The heap information provider no longer compiles when the project is built for the older .NET target and C# language version we need to support. It uses native-int members and a marshalling API that only newer runtimes and compilers provide. I want it to build on that target while behaving exactly as it does now: the default heap handle is looked up once and cached, failures surface as a Win32Exception so the heap type stays Unknown, and the heap count is still read without copying any handles.

Right now `HeapInfoProvider` caches the default heap handle in a `nint` field, which starts out as and is compared against `nint.Zero`. `GetHeapType` calls `defaultHeapHandle.ToPointer()` to read 20 bytes of the heap and compares bytes 16 to 19 with the signatures. Both `GetHeapType` and `GetNumberOfHeaps` treat a zero result or a nonzero `Marshal.GetLastPInvokeError()` as failure. On the older target these don't resolve. That compiler doesn't expose `IntPtr` members such as `Zero` and `ToPointer` through `nint`, and `GetLastPInvokeError` exists only on newer runtimes.

I'll keep the field typed as `nint`, because that still compiles there, and go through `IntPtr` wherever a member is needed. The zero checks become `IntPtr.Zero`, and the pointer comes from casting to `IntPtr` and then calling `ToPointer()`. The count query passes `IntPtr.Zero` as the buffer. I'll swap the error check for `Marshal.GetLastWin32Error()`, which the throw already uses. It reads the same saved last-error value, provided the imports set `SetLastError = true`. The kernel32 declarations for `GetProcessHeap` and `GetProcessHeaps` in the `NativeMethods` partials do set it, and they use `IntPtr` parameters and returns. I could retype the field as `IntPtr`, but casting at the few use sites keeps the declaration and its documented locking contract as they are.

None of the conditions change, only the APIs they call. The zero and last-error tests, the 20-byte read, the 16..20 slice and the count-only call all stay the same. Other files probably need the same kind of adjustment for this target. That is likely why the pixel-type name changes elsewhere, and they still need checking. A test on Windows should confirm that the number of heaps comes back as at least 1, and that the heap type is read without throwing and cached after the first call.